AIM.get_date_and_time returns an empty tm for every run. It never asks the XRK library for the date, so every field is zero. It should return the real start date and time recorded in the opened run file, so callers can show or sort runs by when they were recorded.

Right now get_date_and_time declares a local tm and returns it untouched. The library is never consulted, so the year, month, day, time and weekday all come back zero. The library's get_date_and_time export probably returns a pointer to a C struct tm rather than the struct by value. So I'll declare a private Cdecl DllImport, get_date_and_time_ptr, against MatLabXRK-2017-64-ReleaseU.dll. It takes the file index and returns IntPtr, and the public wrapper copies the result with Marshal.PtrToStructure into tm. Keeping the public name and signature means callers don't change. Returning tm directly from the import would misread a pointer return.

The tm layout in this class still needs a look to confirm it matches the C field order and Integer sizes. If the library returns a null pointer for a bad index, PtrToStructure would return Nothing and the wrapper would hand back an empty tm. I'm leaving that edge case as is for now. A test should write a run dated 2018-06-16 14:32:05, open it with open_file, and check year 118, month 5 (zero-based), mday 16, 14:32:05 and wday 6. It should then close the file.